The store's setup code names local variables with the "m" member prefix, so while building the regular and premium item buttons they look like fields and collide in name with the item manager's mItem array. I want clearer local names, with store behaviour unchanged.

In the two loops that build the shop buttons, each item from cItemManager.Instance.mItem or mPremiumItem is fetched into a local called mItem and then passed to shopButton.SetItem. In this code the "m" prefix marks members: mItemMenuBase, mItemButtonList, mAllButtons. So the local reads like a field of cStore. It also has the same name as the manager's mItem array that the regular loop reads from. If cStore itself has an mItem field (that still needs a look), the local quietly hides it within the loop, which makes this confusing to read and easy to get wrong later.

I could drop the local and pass cItemManager.Instance.mItem[i] straight to SetItem. I would rather keep a named local, because it helps when debugging. I'll call it shopItem in both loops, to match shopButton. This is a pure rename, so behaviour should not change. The check is simple: both menus still fill, and each button gets the regular or premium item at its index.